For a daily time window that wraps past midnight (its end time is at or before its start time), the computed period boundaries come out wrong. The start should fall on the day the window actually began, and the end on the day it actually finishes, wherever the query time sits in the window.

Right now, when EndTime <= StartTime, only an End query is adjusted. It always gets pushed to the next calendar day, whatever the time of day of the query. That is fine for a query taken in the evening, after StartTime. It is wrong for a query taken after midnight, because then the window ends later the same day. A Start query is never adjusted, so after midnight it reports today's date when the window actually began yesterday. The code's comment claims to handle the after-midnight case, but the code does not check the query's clock time at all.

I'll build a TimeSpan from the query's hour, minute and second and compare it against the window edges. An End query moves to tomorrow only when the clock is >= StartTime. A Start query moves back one day only when the clock is < EndTime. Otherwise both stay on today. I'm keeping the existing AddDays(1.000001f) as it is, because I don't yet know what depends on that odd fraction; that needs a look.

Two cases probably deserve a check. A query between EndTime and StartTime falls outside the window, and both boundaries stay on today. If EndTime equals StartTime, the two branches between them cover every clock time, because the clock is either >= StartTime or < EndTime, never both.

Tests should cover a wrapping window, such as 22:00 to 06:00. I'd query it at 23:00, at 02:00, and at noon, for both boundary types, and also check the exact StartTime and EndTime instants.